Several test classes open their own raw SQLite connection to the copied book so they can change or read it behind the program's back. The library tests keep a private helper for this, but the lock test and the connector notes test still write the connection boilerplate inline. A new connector test, which rewrites an invoice id to check that filters are reapplied on reload, needs the same thing. I want one shared way for any test to run SQL against a book and get the first value back, so the setup stays short and consistent across test classes.

Right now `LibraryTests` has a private static `Execute(book, sql)`. It opens a `System.Data.SQLite.SQLiteConnection` on "Data Source=" plus the book path, runs the text with `ExecuteScalar` and returns the result as a string or null. The lock test in the same class ignores that helper. It opens its own connection in a using block and calls `ExecuteNonQuery` to insert a row into `gnclock`. `ConnectorNotesTests` repeats the same inline block for its three `UPDATE` statements. The new filter test in `ConnectorTests` would have to write the block a third time, because it cannot reach a private method in another class.

So I am moving the helper into the shared `TestSupport` class, where `NewDir`, `Book`, `Connection` and `OpenRepository` already live, and making it public with the same signature and body. That is simpler than copying it into each class. One method is enough because `ExecuteScalar` also runs statements that return no rows, such as `INSERT`, `UPDATE` and `CREATE TRIGGER`. For those it probably returns null, and the callers just drop the result. The lock test and the trigger setup then become one-line calls, and the library test assertions read `gdate_val` and the transaction count through the shared helper.

One thing needs a look. The notes test sends three `;`-separated updates in one command, and it used to run them with `ExecuteNonQuery`. I expect `ExecuteScalar` in System.Data.SQLite to run every statement in the text as well, but the test depends on all three updates landing, so I will confirm it still passes. None of the existing assertions change, so the library, lock and notes tests should behave exactly as before. The new filter test then uses the same helper to rename invoice `000002` and check that the filter still applies after `UpdateInvoiceOverviews`.